The request-rewriting HTTP module has a few rough edges. Stylesheets and scripts it serves directly reach the browser without a proper content type, so some browsers refuse or mishandle them. When a folder is requested without a file name, the default page it appends can lack a separating slash. A file that can't be found still comes back as a success instead of a not-found response. And the shared table of system folders can be seen half-filled by a concurrent request during startup. All of this should behave correctly so pages load reliably and missing files are reported honestly.

The module's Init fills a static NameValueCollection, SystemFolderList, the first time it finds it null. It assigns the empty collection to the static field first and then calls Add on it entry by entry. ASP.NET can create several module instances, so a second request can see the field as non-null while it is only partly filled and look up a folder that is not there yet. I'll build the collection in a local variable and assign it to SystemFolderList only once every entry is in. That does not stop two threads from both building a list, but each list is identical and complete, so whichever assignment wins is harmless. A lock would also work, but it is more than this needs.

In ApplicationBeginRequest, when the extension is empty, scriptpath is filepath after the last separator plus "default.aspx". If what remains is non-empty and does not already end in "/", the result runs the folder name and "default.aspx" together with no slash between. I'll insert a "/" only when scriptpath has length and does not end with one. An empty scriptpath, or one already ending in a slash, stays as it is now.

Both branches that stream .css and .js through SendFile (the early one on filepath and the later one on newpath) never set Response.ContentType. The response then probably falls back to the default text/html, which strict browsers reject for stylesheets. I'll set "text/css" or "text/javascript" just before each SendFile call. I'm keeping it to those two extensions because only they go through SendFile here.

SendFile catches FileNotFoundException and swallows it, so the client gets an empty 200. I'll set response.StatusCode to 404 in that catch and leave the finally block alone. Tests should check that a .css request returns text/css and a .js request returns text/javascript on both paths, that a missing file returns 404, and that an extensionless path gets exactly one slash before default.aspx. They should also check that SystemFolderList is either null or holds all its entries, never a partial set.